The direction type the game shares between characters, enemies and the camera now names its values Left, Right and None, where Left means moving toward +x. The crawler boss still refers to the old toRight value. It should use the new naming but keep facing, walking and throwing exactly as it does today.

CrawlerBossScript checks the facing direction against DirectionEnum.toRight in three places. In SetDirection it picks the mirrored attack and bubble-throw animations. In the throw it picks a force direction of (1,1,0). In Walk it picks a move direction of (1,0,0), and every other direction moves along -x. The other scripts, such as WalkingEnemy and SmoothFollow, now use DirectionEnum.Left, Right and None. The WalkingEnemy docs say Left is +x, so the old +x value is now called Left. I only rename the value in each check. The branches keep their bodies, so the same facing still gives the mirrored strings, the (1,1,0) force and the +x walk. Swapping in Right instead would look natural, but it would reverse the boss.

Other code that sets or passes the boss's direction probably needs the same rename and still needs a look. The throw comment's example, where facing left gives (-3, 5, 0), should be checked against the new naming.

A test should pin down that a boss set to Left walks toward +x, and that the character's CurDirection being Left gives "boss_attack_mirror" and "boss_throwbubble_mirror". It should also check that any other direction walks toward -x.